Saving hardware joints writes HardwareJoints.xml to whatever the current working directory is, while loading reads it from the application's startup folder. If the two folders differ, saved edits are lost on the next load, or a stray file appears elsewhere. Saving should write back to the same file that loading reads.

Write currently opens a StreamWriter on the bare relative name "HardwareJoints.xml". That resolves against the process's current working directory. According to the existing doc comment, Read uses the startup folder. These match only when the app is launched from its own folder. A shortcut with a different "Start in" folder breaks that, and so does a file dialog that changes the directory. When they differ, the user's changes go to a file Read never opens. I'll build the path from Application.StartupPath plus "\\HardwareJoints.xml" so Write and Read agree. I'm not changing the working directory, which would affect everything else in the process. UTF-16 encoding, overwrite mode and the catch for a null mRoot all stay as they are.

The summary comment has to change, since it currently describes the mismatch. Whether the startup folder is writable for all installs probably needs a look. A test should change the working directory, call Read and then Write, and assert the startup-folder file was updated.